The test methods in this fixture carry short prefixes like W1_, W2_ through W7_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading a test list or a failure report. They seem to encode some grouping or ordering that the names don't explain. They also clutter runner output and make the names harder to read as sentences. I'd like the tests to be identified by their behaviour-describing names alone. What each test does, its [Fact] attribute and its body should stay exactly as they are, so this is purely a readability cleanup.

Every [Fact] in this class has a name of the form W<n>_ followed by a readable description. Examples are W1_WalksRunsJumpsSwimsAndClimbsOut, W2_CallsTheBoat_BoardsDrivesChangesSeatAndLeaves and W7_ThePauseCursorClicksOnlyTheButtonItIsOver. The numbers group tests loosely by feature area: movement, boat, leaving the area, items, camera, flashlight/sound, and HUD/help. That grouping is never stated anywhere in the names, and the descriptive part already says what each test checks. So the prefix only adds noise to the test explorer and to failure output.

xUnit doesn't order tests by method name by default. So I don't expect the prefixes to control execution order, unless the project has a custom orderer somewhere, and I should check that before relying on it. If an ordering attribute or filter sorts by name, removing the prefix could change the sequence. The tests here each call StartInMap or StartWithSetInMap first, which suggests each one sets up its own state, so order probably doesn't matter.

The plan is to strip the W<n>_ prefix from each method and leave the remaining name untouched. That keeps the internal underscores that separate clauses, as in ATentUsedFromTheBagIsPlacedWithF_TeleportLeadsBackToIt. I considered two other approaches. One is grouping by nested classes, the other is traits such as [Trait("Area", "Boat")]. Both would keep the grouping information, but they restructure the file or add metadata nobody asked for. A plain rename is the smallest step that meets the goal.

Once the prefix is gone, names must stay unique within the class. Several share a stem area, like the W2 boat tests and the W7 HUD tests, but their descriptive parts already differ. Dropping the prefix doesn't make any two of them collide. The names also still start with a letter, so they remain valid C# identifiers. One example is UWatchesTheLureUnderwater_ZZoomsOnTheBobber, where U and Z refer to keys.

Other places may refer to these tests by full name. CI filters using --filter, documentation, scripts or a list of known flaky tests could all match on W2_ or a full method name. Only this file is changing, so I need to search the repository for the old names and for the W<n>_ pattern and update whatever I find. Test attributes, bodies and helper calls such as PlaceAt, Do and Show stay unchanged.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers the same number of tests and they pass under their new names. It is also worth confirming that any test filter in the pipeline still selects them rather than silently matching nothing.